The manifest-building code for the Google Sheets operations, including the one that deletes a worksheet, appends each fragment through a TextBuilder method called `bH`. Nobody reading the code can tell what that does without looking it up. We want these manifest builders to use a clearly named append call, consistent across every operation. That makes the code readable and easier to maintain. The manifest text each operation returns must stay exactly as it is today.

Right now `DeleteWorksheet.GetManifest` creates a `TextBuilder`. It pushes the info element, the shared `GoogleServiceBase` fragments (namespace declaration, auth token, email, password, proxy/firewall, share auth token), the name/feedlink/id/worksheet inputs and the success output through `bH`, then returns `builder.ToString()`. The name `bH` is unclear and says nothing about what the call does. The same pattern repeats in `AddWorksheet`, the delete-row operation and the cell-range `Describe` method, so the fix has to be consistent, not local.

The plan is to call `Append` everywhere `bH` is used. That name matches what the call does and what .NET readers expect from a builder. I could wrap `bH` in a helper or leave an alias. That would keep two names alive for one behaviour, which defeats the point. The change goes file by file across the operations that build manifests, and files beyond these probably need the same treatment. `TextBuilder` itself has to expose `Append` with the same semantics `bH` had, with no separator or newline added, or every manifest shifts. I still need to confirm that against the `TextBuilder` definition. I should also search for any remaining `bH` callers, so nothing is left calling a name that no longer exists.

I am deliberately leaving the string contents alone. This is a rename, and the manifest text should come out character for character the same. Any problems in the fragments themselves, for example whether every manifest is properly closed, are worth a separate look rather than being mixed in here. A test should build each operation's manifest and compare it to the output produced before the rename. The check should hold for `DeleteWorksheet` in particular, including the order of the shared `GoogleServiceBase` fragments.